The document-wide, category-filtered intersection query can return elements of other categories when their geometry overlaps the search box. Asking for doors within an outline should return only doors, the same as the view-scoped overload does, so callers can rely on the category filter.

The existing tests only give geometry to the walls and doors, so `ElementInstancesIntersecting(box, BuiltInCategory.OST_Doors)` has never been checked against a non-door element that really overlaps the box. I suspect the document-wide overload decides mostly by bounding-box overlap and applies the category filter loosely, or not at all, for elements that have shapes. The view-scoped overload is already asserted to return only `m.Door1` and `m.Door2`. I want both overloads to use the same category check rather than fixing the view path alone, so their results cannot drift apart.

For the test, I give `m.Single` a shape: a 0.5 cube from (-0.25, -0.25, -0.25), which probably sits inside `box`. I then assert that the door query still returns exactly `m.Door1` and `m.Door2`, in that order. I also keep the existing `lower` outline check for Door1 alone and the mixed wall-and-door case, so that narrowing the filter does not drop valid matches.